The enrollment model tracks only one door's descriptions and contact settings. Enrolling a controller with a second door loses that door's two descriptions and its door contact, REX contact and exit-reader settings, so the client cannot show or send them.

Right now the enrollment model ends with the billing fields such as BillingZipId. It has nothing for a second door. The query class that serializes enrollments to XML is getting matching SecondDescription1, SecondDescription2, SecondDoorContact, SecondRexContact and SecondEnableExitReader elements, so the business model needs the same five properties or the data has nowhere to live on the client. I'm following the file's existing pattern of GetProperty and SetProperty with nameof, so change notification works like the other fields. I'm not adding a nested second-door object, because that wouldn't match the flat shape of the query class.

There is a type mismatch. The query side keeps the three flags as strings that are left out of the XML when null, but the model uses bool. Whatever maps between the two probably needs updating to convert in both directions, and to decide what an absent element means; it probably becomes false. A test should round-trip all five fields through that mapping, including the case where the elements are missing.